The works-suspension transaction (calque.ctorsuspencionobra) should build cleanly. This part of the class has using directives for namespaces that the project probably does not provide or use, and these can stop the class from compiling. Behaviour should stay the same.

This partial file of ctorsuspencionobra imports five namespaces that look unneeded: GeneXus.Deploy.AzureCloud.Utils, GeneXus.Metadata.Queries, GeneXus.Http.Model, GxClassR and GeneXus.GxDataProvider. The same class is split over several partial files, and their headers also name namespaces that probably do not resolve, such as GeneXus.Http.WebSession, GeneXus.Http.HttpSecurity and the GeneXus.Webx ones. A directive that names a namespace missing from the referenced assemblies is a compile error in itself, even when no type from it is used. So the likely cause is stray imports, not faulty logic. Dropping just these directives is the smallest fix. Adding stub namespaces or more assembly references would only hide the problem.

The main risk is that some code in this file does use a type from one of those namespaces. Before deleting each directive I need to check that no name in the file depends on it. I keep the ones the code relies on, such as GeneXus.Data.NTier, GeneXus.WebControls and GeneXus.Http.Server. The other partials get the same cleanup. Where a part needs GeneXus.Http, it should import it itself. A test should confirm the whole calque project compiles with every partial of the class, and that the page still renders and handles events as before.